The drawing of four rectangles (two outer ones, each with an inner one) is filled and outlined as one joined polygon. As a result the outline shows stray connecting edges, from (264, 475) to (273, 490) and from (273, 490) to (849, 475). Each rectangle should be filled and outlined on its own, with no edges joining them, and the same fill mode should still apply.

Today the drawing puts 20 points in _pointfs, five per rectangle, each rectangle ending on its own first point. It passes the whole array to g.FillPolygon(_b, _pointfs, _fm) and g.DrawPolygon(_p, _pointfs). GDI+ treats the array as one polygon, so it joins the end of one rectangle to the start of the next. The fill and the outline both follow those joins. I could split the array by hand at that call site, but other drawings on this base class probably pack figures the same way. So I am adding helpers to the base class instead: they build a GraphicsPath created with _fm and add each closed run as its own polygon.

A figure is found by scanning from its start point and closing at the first later point equal to it. The check begins three points past the start, so the smallest figure it can find is a triangle plus its closing point. A point equal to the start any earlier is not treated as the close. Any trailing points that never close a figure are dropped. The call site then uses FillFigures and DrawFigures, and its comment changes to match. A test should check that these 20 points give four figures, that no connecting edge is drawn, and that the fill follows _fm as before.